In the conductor dialog plug-in, the handler for the calculations menu's copy-length item is attached again every time the menu is initialised. After the menu is initialised more than once, one click runs the action several times. Each click should run it exactly once.

In InitMenu, the code adds mnuCalculations to e.Menu and adds mnuItemCalculationsLength under it. It then subscribes MnuItemCalculationsLength_Click to the item's Click event. The existing comment already admits the problem: the subscription happens on every InitMenu call, so handlers stack up. The menu item is probably a field that outlives each call, which is why the subscriptions keep adding up.

The smallest fix is to unsubscribe the same handler right before subscribing it. In C#, removing a delegate that isn't attached does nothing, so the first call is fine and later calls end up with one handler. The other way would be a flag or a one-time hookup in the constructor, but that needs extra state. It also depends on when the item is created, which I'd have to check. I'll update the comment to say what now happens. A test should call InitMenu several times, fire Click once, and check that the handler runs exactly once.